The scenario category identifiers are inconsistent across the game. The reinforcement scene asks for its scenario list as the "limited scenario" type, other places call the same category "Reinforcement" or "LimitedField", and event and world scenarios likewise go by several names (EVENT, Event, Story, Common, World). Each category should be referred to by one name everywhere, matching its scene (EventScenario, ReinforcementScenario, WorldScenario). As things stand it is easy to pass the wrong type and build the wrong scenario list, and the code is hard to read.

In the reinforcement scene root, every place that builds or shows the scenario list passes ScenarioTypeName.LimitedScenario to limitedScenarioSelectionFacade. That covers the immediate build when returning with a scenario ID, the build from a war field ID via warFieldModelBuilder, both reinforcement/war-field toggle handlers (stamina and WarFieldTicket), and the delayed display after the wait animation. The facade's name says "limited", but this scene is the reinforcement scenario screen. Result handling routes ScenarioTypeName.Reinforcement to Scenes.ReinforcementScenario, and the HUD balloon check uses the same name, so "LimitedScenario" is a leftover label for the same category.

I am settling on one name per category, taken from the scene names: EventScenario, ReinforcementScenario and WorldScenario. In this file that means each call passes ScenarioTypeName.ReinforcementScenario. The entrance resource arguments, the scenario IDs and the unguard callbacks stay exactly as they are. I am not renaming limitedScenarioSelectionFacade itself. It is a separate, larger rename and is not needed to fix the type mismatch.

The same cleanup has to reach the other callers. The event scene switches from EVENT to EventScenario. The deck-clear helper switches from LimitedField to ReinforcementScenario. Both result-scene switches move to EventScenario, ReinforcementScenario and WorldScenario, where one of them used Story and the other Common. The HUD footer switches from World, Reinforcement and Event. The event scene's schedule lookup also moves to the new ScheduleTarget and TimeLimitationType names. Probably the enum itself loses its old aliases at the same time, so the compiler can catch any caller I miss. I still need to check for serialized or server-sent values tied to the old names, and for any switch that falls to a default branch because a case was renamed.

Tests should cover the routing. A war field result of each type should land in its matching scene, with reinforcement going to Scenes.ReinforcementScenario. Building the scenario list for ReinforcementScenario should return the same scenarios the reinforcement screen showed before. The toggle between stamina and war-field-ticket lists should keep working on this screen.